The chat box setup loop that clones `templateLabel` into `numLines` labels keeps a throwaway GameObject variable and uses a cryptic two-letter name for the new label. Tidy it so it reads clearly, with no change in behaviour, matching similar cleanups elsewhere in the codebase.

When `needsInit` is set, the loop instantiates `templateLabel.gameObject` into a local `ng`. It then pulls the `UILabel` into `nL` and never uses `ng` again. The intermediate exists only to call `GetComponent`, so I can chain `GetComponent<UILabel>()` straight onto `GameObject.Instantiate` and keep one local. I'll rename `nL` to `newLabel` so the parent, scale, position, text and alpha assignments and the `labels.Add` read plainly. The same pattern of dropping single-use temporaries is being applied in other classes like `Tweenie` and `MooMenu`, so this keeps the style consistent.

This is purely cosmetic. Parenting, local scale, the `ySpacing` offset, the empty text and the alpha ramp of 0.5 + (i / numLines) * 0.5 all stay exactly as they are, in the same order. There is no behavioural edge case to test. A quick check that the chat still shows `numLines` stacked, fading labels is enough.